The two DecodeLine overloads in the PacketTypes map decoding code both name their run-length count `lenmun`. This looks like a misspelling, and it makes the code harder to read and search. The local should get a clear, correctly spelled name. Decoding behavior must not change.

Both DecodeLine overloads parse the run-length prefix the same way. They call int.Parse on `len` when it is non-empty and otherwise fall back to 1, storing the result in a local called `lenmun`. The overload that takes `size` compares it against `size - res.Count` and throws "Invalid Map" when it is larger. The other overload uses it as the loop bound for appending bytes. The name looks like a transposed "lenNum" and reads as noise next to `len`. I'll rename it to `lenNum` in both overloads so they stay consistent.

This is a local variable, so nothing outside these two methods refers to it, and no other file needs to change. The parse expression, the greater-than comparison and the loop bound all stay exactly as they are. Existing decoding tests, if there are any, should pass unchanged. No new test is needed for a pure rename, though the overflow case throwing "Invalid Map" is still worth covering.